Clicking a day in the calendar always picks a real date, yet the calendar's SelectedDateChanged event reports it as a nullable value. Every editor that hosts the calendar has to unwrap it and would crash on null. The event should deliver the clicked day as a plain, non-nullable date.

Right now this editor's calendar fragment subscribes to C1Calendar's SelectedDateChanged as an EventCallback<DateTime?>. Its lambda calls HandlePartialValue(date.Value), so a null argument would throw. On the calendar side, the callback fires with the nullable SelectedDate property rather than the day that was actually clicked. The nullability is an artifact of that property and not of the event. I could keep the nullable type and add null guards in each host. But a day click never produces null, so I'd rather change the parameter to EventCallback<DateTime> and have the calendar pass the clicked date.

Once that is done, this editor can hand HandlePartialValue to EventCallback.Factory.Create<DateTime> as a method group. That only compiles if HandlePartialValue takes a DateTime, which the current date.Value call suggests, but I'll confirm its signature. Passing Value as SelectedDate stays as it is. The other consumers need the same retyping: C1DatePicker and the other drop-down editor. The calendar test that subscribes with a DateTime? lambda must switch to DateTime as well. That test should pin down that clicking a day raises SelectedDateChanged with exactly that day's date.